When a form opens a new record, the DataSet holds the record table after another table, and that record table has no rows. The display control still shows the first table and offers no row to fill, so new records cannot be entered. It should show the table it is given, with a row ready to fill.

Today `Initialize(ds, displayTable)` stores `displayTable` in `m_displayTable` but always calls `Bind(ds, 0)`. The grid therefore binds whatever table comes first. With an INSERT.BEGIN DataSet, that first table is not the record table. The intended table is also empty, so even when it is bound there is no row for the form to edit. I will bind `ds.Tables.IndexOf(displayTable)` and stop setting the field directly, so the displayed table comes from one place. I am assuming `Bind` records the table at that index as `DisplayTable`, which needs a check. I also need to look at what `IndexOf` returns when `displayTable` is not in `ds`.

In `Bind`'s non-view branch, an empty table gets one `NewRow()` added before it becomes the data source. I set `EnforceConstraints` to False first, because the blank row probably breaks required-column constraints. Required fields are then caught by `ValidateAMCData` before the save. The DisplayView branch stays as it is.

`frm_WorkOrderDetail` looks up the table by name, probably "Work_Order_Main" rather than "WorkOrderMain", so those lookups need updating.

The test should build a DataSet with the empty record table second and check three things. `DisplayTable` must be that exact table. `Rows(0)` must be writable. Validation must still return False with only Note set.